The host command line can look up data, save and load, pinch, show loading and drive the menu, but it cannot exercise the multiplayer and chat calls. I want a way to invoke those calls, several in one run, and see each answer printed.

Right now Program's switch dispatches on the first argument to Helpers and Screens, and anything it does not recognize falls through to the usage line and returns 1. Nothing there touches MultiAPIUtil, so the room, group and chat calls can only be reached through the xunit tests. I plan to add a "multi" case that hands every argument after the first to a separate runner, Multi.Run. That runner resolves each CALL to a MultiAPIUtil method by reflection, splits chained calls on "+", and returns how many calls failed. Program only strips the verb, using Skip(1), which needs System.Linq. The usage text also has to show the new form, "multi CALL [ARGS] [+ CALL ...]".

Edge cases are the runner's job: an unknown method name, an empty argument list, and an alert that opens instead of an answer. A test should check that "multi" reaches the runner with the verb removed and that the exit code equals the failure count.